When the main feed fragment's view is destroyed and later recreated (for example after navigating away and back), it keeps old view references and event handlers. Stale handlers can touch dead views, and stale cached views break the new layout. The fragment should tear down cleanly and rebuild against its fresh views.

Right now OnCreateView inflates a new root into mRootView. It then reaches views such as EmptyFeedView and NewDittysToast through accessors, and these probably cache into fields like listView, signInUpsellView, fetchingDittysView, pullToRefresh, emptyFeedFeatureView and _newDittysToast on first use. When the fragment's view is recreated, those fields still point into the old hierarchy. Nothing undoes the ListIsRefreshing and DittysLoadingComplete subscriptions on ViewModelMainFeed.MainFeedListModel when the view goes away either. The model outlives the view, so its handlers keep firing against detached views, and handlers pile up with each recreation.

I'll reset the cached fields at the start of OnCreateView, so the lazy accessors re-resolve against the new root. I'll also override OnDestroyView to unsubscribe both model events and call DetatchBindings before the base call. I do the teardown in OnDestroyView and not OnDestroy because the fragment instance can survive while only its view is rebuilt. I still need to check that the subscriptions are re-added on every view creation, and that DetatchBindings is safe to call when bindings were never attached. A test should recreate the view more than once and assert that each model event reaches a single handler that updates the current views.